The test summaries in the sizing-brands tests refer to the sizing page by a bare code, "D2", as their sibling test files still do with "M1", "M3" and "M48". A reader who doesn't know those codes can't tell what is being tested. The comments should name the page or feature in plain words, so each summary can be read on its own.

The class summary of SizingBrandsTests begins with "D2 for the brands whose lists the sizing page fills its own way", and the test summary for the RTK D Series and QUAMEVAN 3100 begins with "D2 on the user's path". Elsewhere in the same document, D2 is plainly the sizing page. The code adds nothing for someone reading the test later and only points to a numbering kept outside the code. So I'll replace the class-level "D2" with "The sizing page". In the method summary I'll drop the code and start with "On the user's path", because the text right after it already names brand 3's branch and the sizing page.

The other test files need the same treatment. M1 and M3 become "New Project" or "New Project after changes", and M48 becomes "Drawings", or is simply dropped where the sentence already says what it covers. Nothing executable changes: the collection names, the fixtures and the Saved query stay as they are. No new test is needed, because the existing tests keep exactly the same assertions. I still need to search the project for any remaining bare codes.